In the driver maintenance screen, the local variable holding the ADB card's status text is named `flashTitle`. That is misleading: it is not a flash title, it is the ADB status shown on the ADB drivers card. Rename it so the code says what it holds, with no change to what the user sees.

The local in this method is built from `local.inventory.AdbDriversPresent` and `adbObsolete`. It yields "ADB ancien detecte", "ADB present (optionnel)" or "ADB absent (optionnel)". It is then passed as the status argument of the "adb" `DriverMaintenanceCardViewModel`, not used for any flash-related title. The name `flashTitle` probably comes from copying code for the flash drivers card. A reader could easily confuse it with that card's strings or swap them by mistake. Calling it `adbStatus` matches both its content and its role.

This is a rename only. The ternary, the strings, the card arguments and the tone selection stay as they are, so the rendered cards do not change. I still need to check that no other reference to `flashTitle` exists in this method. Other changes in the project are separate work. There is no behavior change to test. Existing tests on the ADB card's status text for the present, absent and obsolete cases should still pass unchanged.